PathKeyPoints treats two paths as equal whenever their pose array and key index array have the same lengths and the same close flag, even when the poses or indices differ. Equality should reflect the real content, so TrackPath comparisons also become meaningful.

Right now Equals on PathKeyPoints checks only Path.Length, KeyIndex.Length and isClosePath. Two recorded paths with completely different poses therefore compare equal. TrackPath delegates to PathKey.Equals, so it inherits the same wrong result. GetHashCode goes the other way: it XORs the arrays' reference hashes, so two instances that Equals says are equal almost always hash differently. That breaks dictionaries and sets. I want Equals to compare the arrays element by element with SequenceEqual, which relies on the pose type's own Equals. That type probably compares by value, but I still need to check it. For the hash, I'll combine the two lengths (one multiplied by 397 so they don't cancel) with the flag. That is consistent with content equality and avoids hashing every pose. The cost is more collisions, which is acceptable here.

Null arrays would make both methods throw, so I should check whether they can ever be null. The comment in TrackPath should be updated to describe the new behaviour. Tests should cover several cases. Paths with equal lengths but different poses must be unequal. Different KeyIndex values must be unequal. Content-equal separate instances must be Equals and have matching hash codes. TrackPath should follow the same rules.